In the entity invoice comparator delete view, opening the linked invoice document or deleting the comparator invoice can fail with errors other than cancellation, such as a failed download, a file that the shell cannot open, or a failing delete call. These errors currently escape the handlers. When opening the document fails, the busy indicator can stay on and the view is left stuck. The user should instead see an error alert with the failure message, and the busy state and progress should always be cleared afterwards.

The document-opening handler calls `AddIsBusy`, then wraps only the `DownloadDocument` call in a try that catches `OperationCanceledException`. After that it either calls `System.Diagnostics.Process.Start` on the path or shows the "Document not found." alert, and only then calls `RemoveIsBusy` and `CleanupProgess`. Any other exception from the download goes past that catch and skips the cleanup calls. So does a `Process.Start` failure, for example when no application is associated with the file. The busy state is never released, and the user gets no explanation. The two delete paths have the same narrow catch around `DeleteEntityComparatorInvoice` and the second delete call, so a service or network fault surfaces as an unhandled exception in an async handler.

For the open handler, I keep the existing inner try with its cancellation catch, so a user cancel still falls through to the "Document not found." message as it does today. I then wrap the download and the open-or-alert step in an outer try. Its `catch (Exception ex)` shows `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error`, and a `finally` runs `RemoveIsBusy` and `CleanupProgess`. Putting the cleanup in `finally` is the point. Adding a second catch beside the cancellation catch would cover download errors, but not a throw from `Process.Start` or from the alert itself. The empty-id guard and its comment stay as they are.

For the two delete calls, I only add a general catch after the cancellation catch, alerting with the exception message. That keeps the flow that follows intact. In the first, the comment says the dirty state is cleared before closing so that `CloseAfterSave` does not prompt, even after a failure. Wrapping that in a larger try would change that ordering. In the second, the code after the catch still runs. Whether it should still run once an error has been reported probably needs a separate look, since it currently goes on to the success alert.

A test should make `DownloadDocument` throw a non-cancellation exception and check three things: one error alert carries the exception's message, the busy count goes back to where it started, and progress is cleaned up. A cancelled download should still produce the "Document not found." alert and release the busy state. A `Process.Start` failure on a valid path should surface as an error alert and not crash. For the delete paths, a throwing service call should produce the error alert with its message.